ModelData still reaches the CAD scale factors, the CAD transform and the layer lookup through the old SolviFen static class. That Rhino glue (scale to and from CAD, transform to CAD, finding or creating a layer) now lives in its own Rhino helper class, GGRhino. ModelData should use that class so everything reads the same unit state. ModelData also needs to accept being split across more than one source file. It needs an unambiguous RobotBar reference for the Robot-specific code that goes with it. Nothing the user sees should change: tolerances, named construction planes and FEM layers should behave as they do now.

Right now ModelData computes PointTolerance as 0.001 when there is no active document. Otherwise it takes the document's ModelAbsoluteTolerance times SolviFen.mScaleFromCAD. When it adds named construction planes it scales the axis origin by SolviFen.mScaleToCAD in one place. In another it transforms the plane by SolviFen.mXformToCAD. For list types whose name contains "FEM" it calls SolviFen.findLayer with create set to true. All of these go through SolviFen. The new GGRhino static class holds mScaleToCAD, mScaleFromCAD, mXformToCAD and findLayer with the same member names. The names match and the meaning looks the same, so I only need to repoint the qualifier from ZenviNia.SolviFen.SolviFen to ZenviNia.GGRhino.GGRhino. No logic needs to change.

I'd rather not add a using alias for GGRhino. The namespace and the class share a name, so a plain using directive would still leave the class name ambiguous, and full qualification avoids that. There is one subtle point. GGRhino's fields default to 1 and identity, and they only change when setScales runs. PointTolerance is a field initialiser, so it reads mScaleFromCAD when the object is built. Whoever calls setScales probably has to call it before ModelData is constructed, as they probably did with SolviFen, or the tolerance will use a scale of 1. I need to check where setScales is called now.

I'm also making the class partial, which lets the Robot-related members sit in a separate file. Other files in the project also define a RobotBar. One of them is under ZenviNia.Structure.ROBOT, and RobotOM is also imported, so I'm adding an alias that points RobotBar at ZenviNia.Structure.ROBOT.RobotBar. That keeps the name from resolving to the wrong type.

Every remaining SolviFen reference in the project needs a search too. If SolviFen is going away, no leftover can still point at its fields, and no caller can keep writing into those fields while ModelData reads GGRhino. A test should pin three things. In a millimetre document, PointTolerance should equal the absolute tolerance times 0.001. A named construction plane's origin should land back in CAD units. An FEM list type should create its layer path with the default list colour.